The helper that picks a working directory for the installer in TempPaths is hard to read and review. Its parameters and locals carry meaningless names like a, b, text, text2, num and array, so a caller can't tell from the signature what to pass, and anyone checking the free-space logic has to trace every variable by hand. Please give the parameters and variables of CreateWorkingDirectory, GetCandidateRoots and GetAvailableSpace names that say what they hold. Behaviour must stay exactly as it is: same directory naming, same space check, same order of candidate roots, same fallback.

Today CreateWorkingDirectory builds a directory name from the prefix and a new Guid formatted with Messages.kom(). It then tries to read the source file's length. If the file exists, it computes a required byte count as the length times SpaceFactor plus SpaceReserve. Next it walks the roots from GetCandidateRoots and skips any root that is empty, or any root whose available space is below the required count when that count is positive. It creates the directory under the first root that works. If none works, it falls back to the system temp path. GetCandidateRoots returns the temp path and, when it can be resolved, a folder under the source file's directory named by Messages.ldi(), with empties filtered out. GetAvailableSpace looks up the drive for a path's root.

None of this is wrong. The problem is that the names hide the intent. "a" is the source file path, "b" is the directory-name prefix, "num" is the required byte count, "text2" is a root in one method and the source's parent directory in another, and "text" means two different things too. Renaming these to sourcePath, prefix, directoryName, requiredBytes, candidateRoots, root, fallbackPath, siblingRoot, sourceDirectory and path makes each one say what it holds. I'm keeping the method names and the constants, and I'm leaving the Messages calls as they are, since those may be shared elsewhere.

The only rename with reach beyond this file is the public method's parameters. Renaming a public parameter breaks callers that pass it by name, such as b: or a:. I need to search the project for named-argument uses of CreateWorkingDirectory, though positional calls are more likely. The default value for prefix stays "OIVInstaller_". The other two methods are private, so their renames are local. I must be careful not to touch the swallowed exceptions, the `requiredBytes > 0` guard, or the root order, because the temp path stays first.

Tests should show behaviour is unchanged. A missing source file should leave requiredBytes at zero, so the first candidate root is used without a space check. The created path should begin with the given prefix under the temp path. When the source is an existing file, the result should still be a directory that exists. A named-argument call using the new parameter names should compile and produce the same result.